CalcChecksum is harder to read than it needs to be. Its parameter is called hexdata, yet the method sums arbitrary characters and never reads the input as hex, so callers and reviewers are misled about what it expects. The body also carries leftovers that add nothing: a result variable set up as an empty string and only filled in at the very end, and a start variable used only to give the two sums their initial value of zero. I want the method cleaned up so the name says what it takes and the code is plain, while every input gives exactly the same checksum string as today.

CalcChecksum walks its input two characters at a time. It builds a little-endian 16-bit word from each pair, adds it to lower, and adds the new lower to upper, with both wrapping through ushort casts. It stops early at a character with code 0 that starts a pair. If one character is left over and it is not code 0, it is added on its own. The result is upper then lower as eight uppercase hex digits. A null input throws on Length inside the try, and the catch returns "00000000".

Nothing here treats the characters as hex digits. The doc comment's own example feeds in "AB" and uses the character codes directly. So the parameter name hexdata is simply wrong, and I want to rename it to data, together with every use in the body and the summary text. Since callers pass the argument by position, the rename probably breaks nothing. Any call that uses the named argument hexdata: would stop compiling, though, so I still need to search for that.

The other clutter is small. The variable start exists only to be cast to ushort as the starting value of both sums, so I will initialise lower and upper to 0 directly. The variable sum starts as an empty string and is assigned only once, right before it is returned, so I will return the formatted expression directly. I am deliberately not touching the loop, the code-0 check, the odd-length branch or the try/catch around Length. Their exact behaviour is part of what the checksum means, and the comments already describe it.

The result has to stay the same byte for byte. Tests should pin the documented values: "AB" gives "42414241" and "ABC" gives "84C54284". They should also cover an empty string and null, both returning "00000000". They should cover a string with a code-0 character at an even index partway through, which must match the checksum of the part before it. Finally, a long input that makes both sums wrap would confirm the modulo-65536 behaviour is unchanged.